The collision-list class guards its shared per-region lists with hand-written Monitor.Enter/Exit blocks, each wrapped in its own try/finally and lockTaken flag. The same boilerplate repeats in Clear, Add and Remove, which hides the little each method actually does. Simplify the locking in all three so it is short and idiomatic. Behaviour must stay exactly the same: one lock object, mutual exclusion across threads, and release on exceptions.

Clear, Add and Remove each declare a Boolean lockTaken, call System.Threading.Monitor.Enter(listCollision, ref lockTaken) inside a try, and release with Monitor.Exit in a finally only if lockTaken is set. The C# lock statement compiles to exactly this pattern on current compilers, so swapping each block for lock (listCollision) gives the same semantics. The lock object stays the listCollision array, which is what the existing comment says it should be, so the three methods still exclude each other. Exceptions inside the body, for example an out-of-range region in Add or Remove, still release the monitor.

I'm keeping the array as the lock target rather than adding a dedicated private lock field. That would change which object other code could be locking on, and whether anything outside this class locks listCollision still needs a look. The bodies stay as they are: the foreach that clears every list, Add calling GetCollisionRegion before taking the lock, and Remove using the region it is passed. No callers need to change. A concurrency test that runs Add and Remove from several threads while Clear is called should keep passing, and the region lists should stay consistent.